When an existing photo record is edited and saved, only its database row is updated. The new picture is never sent to the web photo store or written to disk. Edited photos should be stored the same way as new ones, so the saved image matches what the user chose.

In the save loop, rows marked "N" get the full treatment. The bytes are blanked when `ws` is on, then the row is inserted and the bytes restored. After that the image goes through `ClsFoto.SetWsFoto` when `ws` is on, and through `GuardarArchivo`. Rows marked "U" only call `f.Update`, so a replaced picture never reaches the web store or the file. Worse, when `ws` is on, the bytes are written straight into the database. I'll merge "N" and "U" into one branch that calls `InsertUpdate`, which probably inserts or updates depending on the row's id. That seems better than copying the blank/restore/upload steps into the "U" case.

One edge case is an updated row whose `foto` was never loaded or changed. Pushing Nothing to the web store could wipe the stored image, so I'll call `SetWsFoto` only when the bytes are present. `GuardarArchivo` still gets called with possibly empty bytes, and I need to check that it tolerates that. A test should check three things. An updated photo with new bytes is uploaded and saved to a file. An updated row without bytes is not uploaded. The database never receives bytes while `ws` is on.